The Yunji tests repeat the same v3-or-legacy construction of orders, goods, and delivery objects, and the same token parsing, in many places. Each test should get these from one shared place, so that a change to construction or to the token format touches only one spot.

Today the fixture's DownloadOrders builds an Order_V3 or an Order, sets KSCustomer_ID to Shop, and calls Download inline. The test classes repeat that pattern themselves. One test hand-builds a BaseOrder. Several inline the ternary `v3 ? (IGoods)new Goods_V3(Shop) : new Goods(Shop)` and the matching one for Delivery. Two parse the token out of client.GetToken() with a fully qualified JObject call. That is plenty of duplication, and the casts make every line noisy.

I'll put small static factories on the fixture: NewOrder, NewGoods, NewDelivery, and a Token(IApiClient) helper. DownloadOrders then reuses NewOrder instead of carrying its own copy. NewOrder has to return the order before Download runs, because the wrong-app-key test sets the key first and only then downloads. Then I point every call site in the test classes at these helpers. Behaviour should stay identical, so passing the existing v3 and legacy theory cases is the check. No new assertions are needed.